Menu items and directory forms start transactions by passing bare integers such as 10001 or 7101 to TransactionResponse.Response. Nobody can tell which screen a number opens, and the same code is repeated across many forms. Calls should show their meaning and stay consistent everywhere.

In this directory form, a switch on e.Value maps each Chinese caption ("查看注册信息", "修改注册信息", "修改口令", "显示与操作习惯配置", "配色") to a literal code from 10001 to 10005 and passes it to TransactionResponse.Response. The main form's menu handlers repeat 10001 through 10004 for the same actions. Nothing ties the two places together. If one number is mistyped, the wrong screen opens and the compiler gives no warning.

I am moving the codes into a nested TransactionCodeTree, with a System group holding UserInfo, ModifyUserInfo, ModifyPassword, ViewConfig and ColorConfig. The groups follow the existing numeric ranges. That reads better than one flat list of constants or comments beside each call. Each name must keep its current value, so behaviour does not change. Response probably still takes an int, and I need to confirm it accepts these members without a cast. The other directory forms and main-form handlers need the same swap. A test should check that each named code equals the old literal, for example that ColorConfig is still 10005.